Dashboard tiles that count Salesforce records for today, this week, this month or this year pick up the wrong records. The date bounds in their queries are labelled as UTC even though they are probably local times, so each window shifts by the local UTC offset. Counts and totals should follow local calendar boundaries.

Every tile builds its SOQL window by asking DateHelper for a start and an end bound with the format "yyyy-MM-ddTHH:mm:ss.fffZ". In a .NET custom format the Z is not a specifier, so it is copied out as a literal. The values are probably local times, so Salesforce reads local midnight as UTC midnight and the window shifts by the offset. This tile's yearly Opportunity query, built from YearStartMonth, has this fault, and so do the Lead, Quote and other Opportunity tiles. I could convert each bound to UTC and keep the Z. Replacing Z with zzz is simpler: the real local offset is written out, DateHelper stays as it is, and the same format string is fixed the same way in every query. The doc comment that mentions "a Z suffix" also needs new wording.

I still need to check how zzz behaves across a daylight-saving change, for example a year that starts in winter and ends in summer. I also need to check what zzz writes if DateHelper returns values whose Kind is Utc. A test should check that each bound ends in the correct local offset and falls on local midnight. It should also check that the end bound stays exclusive.